The importer reads several label formats but cannot open BarTender .btw files. Such files should import like the others: items placed and sized, the label framed to fit, and warnings reported in the same way. This lets users bring existing BarTender labels across without rebuilding them by hand.

The XML-based reader in this class already ends its work by normalising text with Sane, which turns line breaks into \n and drops other control characters such as tabs. It then calls Frame, which computes the label size from the items' right and bottom edges and places each item inside it. Both are private static helpers today. A BarTender reader in its own class has to finish the way the sibling readers do. Copying Frame or Sane would let the two versions drift apart, so I would rather widen both to internal and call them from the new reader.

Frame takes a source string, probably for its warnings, so the BarTender path can pass its own format name. I am not changing what the helpers do, only who can call them. Tests should check that a parsed .btw document comes out with the same label size and item placement that Frame gives other formats. They should also check that text from the records is cleaned the same way, for example "A\r\nB\tC" becoming "A\nBC".